The JSON extension helpers in MiniJsonExtensions call the encoder/decoder under a class name that doesn't match the one the project uses, and GameVars does the same when it decodes its zipped data. These call sites should all refer to the same JSON class so the project builds and behaves consistently.

Today every helper in MiniJsonExtensions, namely toJson for Hashtable and for Dictionary<string,string>, arrayListFromJson and hashtableFromJson, goes through MicroJSON.jsonEncode or MicroJSON.jsonDecode. GameVars also calls MicroJSON.jsonDecode on a char array and casts the result to Hashtable. The class these callers should use is MiniJSON, which matches the extension class's own name. So the fix is to point every call at MiniJSON with the same method names and arguments. I'm not adding a MicroJSON alias or wrapper, because that would keep two names alive for one thing.

The decode helpers keep their "as" casts. They still return null when decoding fails or when the root has the wrong type, and the GameVars null check stays as it is. MiniJSON needs to accept the overloads callers rely on, including a char[] input for jsonDecode; I still need to confirm that. Other files probably reference MicroJSON too, so I'll search the whole project for it. A test should round-trip a Hashtable through toJson and hashtableFromJson. It should also check that arrayListFromJson returns null for an object root and hashtableFromJson returns null for an array root.